The app tests and update tests each spell out the update-manifest override environment variable as a raw string, "SYBEVEL_UPDATE_URL". If the variable's name ever changes in the update code, the tests keep setting a stale name. The update checks would then quietly reach a real server during test runs. The tests should refer to the same name the update code actually reads.

Today the app test fixture sets "SYBEVEL_UPDATE_URL" to a local dead address before calling Program.BuildServices. The comment there says the point is that no update check leaves the machine. Dispose clears the variable again, and UpdateTests does the same set and clear around its own BuildServices call. Each of these places repeats the literal by hand. That works only while the literal matches whatever the update source reads. A rename or typo would compile fine and quietly drop the guard.

I'll use ManifestUpdateSource.UrlOverrideVariable from Sybevel.App.Services.Update everywhere instead, which needs the using directive in this file. I'm assuming the update source exposes this name and reads it, but I still need to confirm that. A test-side constant would only move the duplication around, so that isn't an option. Behaviour stays the same: the override is still a loopback address on port 9 and is still reset to null afterwards. I don't see a new assertion worth adding. Nothing shown here makes a test fail if an update check reaches the network.